The brush pattern cache in the surface representation code still fetches patterns through the data provider's global singleton instance. It should obtain the provider through the lookups manager resolution path the rest of the code uses. That way the source of brush patterns can be resolved and substituted in one consistent way.

Right now the pattern loader resets `_dicPatterns` to a fresh dictionary before loading, so a reentrant call returns early. It then iterates `BrushPatternDataProvider.Instance.GetEntities(new BrushPatternFilter(), out businessResult)` and fills the dictionary by indexer. That keeps the last entry for duplicate ids. The only thing tying this to a fixed provider is the static `Instance`. I'm replacing it with `InstanceFor(BrushPatternDataProvider.Description)`, which probably comes from the `Lanlavik.Windows.Lookups.Managers` namespace, so I need that using directive.

I'm leaving the reentrancy guard, the filter, the out `businessResult`, and the indexer-based duplicate handling exactly as they are. Only the provider lookup changes. I still need to confirm that `InstanceFor` resolves cleanly here and returns something exposing the same `GetEntities` signature. Other files in this pass only drop unused usings. A test should check that patterns load through the resolved provider and that duplicate ids still collapse to the last one.